The product error dialogs opened through the user notifier accept only a single message string. Callers need to pass more than one piece of dialog content, for example several detail lines. The WebContentBlocker error paths should keep showing their current messages once dialogs accept a list of arguments.

Right now the two WebContentBlocker failure handlers in WebContentBlockerSelectCategoriesViewModel call ShowProductDialog<WebContentBlockerErrorDialogViewModel> with ProductType.Settings and one plain string. The first says "Failed to initialize WebContentBlocker" and the second "Failed to initialize WebContentBlocker settings". The notifier's signature is changing elsewhere so that dialog content arrives as a collection. That lets a dialog receive several values without a new overload for each count. Keeping a string overload beside it would also work, but a single collection parameter keeps one path for every dialog.

Here I only wrap each existing message in a one-element collection expression, so the text the user sees stays the same. The notifier and the dialog view models that read these arguments need a look so the first element still lands where the single string used to. Other callers in the project probably need the same wrapping. A test should pin down that each failure handler still navigates as it does now and opens the error dialog with exactly its one message.